The free-ad badge on an opened slot doesn't do anything useful yet. Watching the rewarded ad on the icon gives the player nothing. When the cooldown ring fills up, nothing happens and the offer is never withdrawn. The badge should pay out the slot's offered coins after a completed rewarded ad. It should also retract the offer when its cooldown runs out, so the coin offer flow works from start to finish.

Right now, FreeAdController's Awake is empty. Update only grows timerImage.fillAmount by Time.deltaTime / timerInitialValue while isCounting is set. TimerCompleted runs only when a countdown step drives the fill to zero, and it calls OnTimerComplete() with no null check, so a handler has to be subscribed before that point. Nothing listens to the icon's rewarded result either, and FreeAdIcon.OnRewardedCompleted is still a stub.

My plan is to subscribe both handlers in Awake. That runs before any counting starts, so the unguarded OnTimerComplete() call always has a subscriber. Subscribing in Awake is better than OnEnable because the controller keeps deactivating itself, and subscribing on every enable would stack up duplicate handlers. The rewarded-completed handler hides the badge and calls belongingSlotItemBase.GiveClaimedCoinRewardNormal(). The timer handler hides the badge and calls DeleteVirtualCoinOfferReward for OfferCoinType.Normal and OfferCoinType.Frozen. In Update, once the fill reaches at least 1 while counting, I call TimerCompleted, so a full ring ends the offer.

Other code has to change too. FreeAdIcon needs to raise OnRewardedCompletedEvent. SlotOpened has to set belongingSlotItemBase before ShowFreeAdsIcon, because both handlers dereference it and would throw if it were still unset.

A test should check three things. A full ring triggers completion exactly once, since the fill is reset before the handlers run. A completed rewarded ad grants coins and hides the badge. Timer expiry removes the offer.